When sending the repair-request mail from this modal fails, the user gets no feedback: the failure is swallowed, the repair-service post runs anyway and the dialog closes as if all went well. A failed mail should show an error toast and keep the dialog open so the user can retry.

Right now the mail step awaits AppUtils.ApiCall around messagesApi.SendMailAsync, discards the returned value, and wraps everything in a catch that does nothing. So an unsuccessful response or a thrown exception both fall through to the second try block, which does the repair-service post, and the dialog closes with a result either way. The user never learns the mail did not go out.

I will capture the ApiCall result and treat anything other than Success == true as failure, which also covers a null result. In that case I show a toast using ErrorMessage, falling back to L["Res_EmailSendError"], and return before the post. The catch takes the exception and toasts its Message the same way, then returns. Returning early keeps the dialog open. I leave the post's own handling alone, so a failed post still goes unreported, and I update the comment to say so. Tests should check that a failed result, a null result and a thrown exception each produce a toast, skip the post and keep the dialog open.